On Mono, the script editor's parameter picker loses or garbles the edit when the pointer crosses the code window while the picker is open, for example on its way to the picker. On Windows this does not happen because the open drop-down swallows those moves, but Mono passes them on to the code window. A parameter being edited should stay exactly where it is, whatever the mouse does over the code. The shell test that inserts an action and types its argument should also catch a regression cleanly instead of stalling.

In the code window's mouse-move handler, when nothing is being dragged, the non-drag branch hit-tests the selection with SelectionHitTest, switches `_codeWinHost.Cursor` between Default and HSplit, and then goes on to its other move handling. Nothing there checks whether the host's picker or list is editing a parameter. On Windows that does not matter, because the drop-down's message filter stops the moves from arriving. Under Mono they arrive, and the ordinary move handling runs against the parameter under edit. I will return early from that branch while `_inEdit` is set, with a comment explaining the difference between the two platforms. I prefer guarding the handler over trying to make Mono filter moves the way Windows does: the handler is the one place that acts on the moves, and the guard leaves drag handling, which comes before it, untouched.

The existing shell test never exercised this. The pointer stayed on the Programming menu item, so no move reached the code window. I will fetch the `CodeWinHost`, subscribe to its MouseMove, put the cursor near its bottom-left (10, Height − 20), left of the picker, and wait until a move has actually been seen before typing the argument. I still need to check how that wait behaves where the filter swallows the moves.

If the bug comes back, the parameter stays unedited and Save asks a question, which would block the test. So I will run EditActions under a DialogDriver that answers Yes on the message box and leaves ScriptEditor alone. The script is then saved showing the bare parameter, and the final Assert.Equal on `PerfEvent("<StarClicked/>")` fails with a readable value instead of hanging.